Several job tests each paint a brush stroke their own way. LaunchTests exposes a static stroke builder that other test classes import, and the tool tests keep a private helper of their own. The gesture and the pixels the tests probe drift apart from class to class. I want one shared way to draw a stroke on the running app, with every test probing pixels on that stroke.

Right now LaunchTests holds an internal static Stroke(int y). It builds a one-finger drag along row y: touch down at 100, twelve moves stepping 30 pixels from 100, touch up at 430, then a 100 ms wait. Another job test class pulls it in with using static. The tool tests keep their own private Stroke that picks the Pencil fill colour and drags from x0 to x1. Having two helpers means the assertions probe different points, (300, 100) in one place and (200, 100) in another. The stroke geometry also lives far from AppRun, which is what actually drives the app.

I'll make stroke drawing an instance method on AppRun, called as app.Stroke() and app.Stroke(100, Red). It seems to default to row 100, with an optional swatch. Then I can delete the builder from LaunchTests along with its System.Linq import, and the using static import goes from the other test class. The new gesture's extent isn't fixed in this file, so I'll probe the pixel near the start of the stroke, (100, 100), rather than 300. That holds for both the red check after relaunch and the transparent check after undo. The test should still show that pausing writes autosave.ydp and YouDoodleSettings.json, and that the next launch restores both the drawing and its undo step.